The data-object code that writes field diffs still wraps one branch of several null-or-value conditionals in an explicit object cast before assigning to a command parameter. A neighbouring file also casts a field type to IFieldType when calling WriteAlternativeTypeResultsBasic. These casts add noise, trigger redundant-cast warnings, and make the parameter assignments harder to read. I want them dropped so the code reads plainly. What gets stored must not change: DBNull when a parent id is 0 or an index has no value, and the actual number otherwise.

The insert paths for calculation-options fields, calculation-options collection fields and system-record collection fields set SQL parameters with conditionals such as "parentCollectionFieldDbId == 0 ? DBNull.Value : (object) parentCollectionFieldDbId" and "fieldDiff.IndexAtParentField.HasValue ? (object) fieldDiff.IndexAtParentField.Value : DBNull.Value". The same pattern appears in the recursive helper AddCalculationOptionsParentCollectionField for ownParentDbId. The cast used to be required because DBNull and a numeric value have no common type, so an untyped conditional would not compile.

Since C# 9, a conditional with no natural type can take the type of its target. Each of these expressions is assigned straight to a parameter's Value property, which is typed object, so the conditional now converts to object without help and the numeric branch is boxed just as the explicit cast did. The casts are redundant and the analyzer flags them. I will remove them and keep the conditions unchanged. Target typing only applies when there is no natural type. DBNull and the id or index value have no conversion between them, so nothing else is chosen. This relies on the project compiling at language version 9 or later. I still need to check the project settings for that before changing anything, because at an older version these lines would fail to build.

The other option would be to rewrite the assignments, for example with a small helper that turns a sentinel into DBNull. That is a bigger change than the warning calls for and would hide the clear "0 means top-level, stored as NULL" meaning spelled out in the comment in the recursive helper. Removing the casts in place keeps each assignment readable on its own line.

For the edge cases, a parent id of exactly 0 must still become DBNull, and any other value, including negatives if they can occur, must still be passed through. An IndexAtParentField with no value must still become DBNull. An index of 0 must stay 0, because that branch tests HasValue, not the value itself. None of the other parameter assignments next to these, such as FieldName, FieldDescriptor or IndicesDifferent, change. In the other file, the (IFieldType) cast on the argument to WriteAlternativeTypeResultsBasic goes for the same reason. That cast is only redundant if fieldType already converts implicitly to IFieldType. I should also check that no other overload of that method would be picked once the cast is gone, since that could quietly change which code runs.

A test should run the insert paths with a top-level collection field (parent id 0) and a nested one, and check that the parameter values are DBNull and the boxed id respectively. It should also cover a collection diff with no parent index and one with index 0, to confirm 0 is stored rather than NULL. Because the meaning of the code stays the same, the existing comparison and persistence tests should pass as they are, and the build should no longer report the redundant-cast warnings.